Callers of the business-layer MergedDataView currently have to pass all five arguments, even when they have only a table name and no merge data, which makes calls from forms noisy. The trailing arguments should be optional, consistently across the base and every module override. The pay code forms also need a Payroll-level way to compare a pay code's type with the contract pay code type.

Payroll's override of MergedDataView(SU.Tables, ByRef MainDataView, MergeDataSet, BatchKey, Amount) requires every argument. Its body already copes with a missing merge set: when MergeDataSet is Nothing, has no Tables, or has zero tables, it returns MainDataView unchanged. So a call with only a table name should just return Nothing. In VB an override must match the base signature exactly, optional parameters and default values included. Making the Payroll signature optional therefore means the SasBusiness base overloads (SU.Tables and String) and the AccountsPayable, HumanResources, ReportWriter and GeneralLedger overrides must change to the same defaults at the same time: Nothing, Nothing, 0, 0. The IBusiness declaration probably needs the same optional parameters and still needs a look. ByRef with an optional default is allowed, so MainDataView can stay ByRef.

For the pay code forms I'm adding a small enum on Payroll. Its Contract member takes its value from SU.LookUpValues.PayCodeTypes.Contract, not from a literal, so the two cannot drift apart. A test should check three things. Payroll.MergedDataView called with only a table returns Nothing without throwing. A view passed with no merge set comes back as the same instance. The enum's Contract equals the lookup value.